Clicking Save File writes the error log and then tries to open it. Where no program can open it, as under Mono, that failure is not handled. The save should still happen, the failure should be logged, and the server should keep answering devices.

Today SaveFileToolStripMenuItem_Click calls SaveTextFile and then hands the file path to Process.Start with no guard. Where nothing can open the text file, that call throws out of the click handler, and an unhandled exception in the UI event probably disturbs the running server. Because of this, the window test cannot click the menu item. It calls Main.SaveTextFile directly and carries a comment explaining that it cannot do more. I will wrap only the Process.Start call in a Try/Catch. The catch reports the exception through WriteError_To_Listbox, prefixed with "SaveFile:" and followed by the message and stack trace. Opening the file is a convenience, so losing it should cost no more than a logged line. Refusing to open the file on some platforms would also hide real failures, so I am not doing that.

The test should now go through the real click with PerformClick. It should check three things. The error file still holds every listed line, each followed by the 48-dash separator. A log entry containing "SaveFile:" appears. The /iclock/ping request for the device SN still returns "OK", which shows the server survived. The stale comment gets replaced with one that describes this behavior.